The client's main form scatters raw literals through its code: the default client area size written as 0x500 and 800 in two places, the streaming app's executable and window title ("CSClient.exe", "CSClient"), user-facing status messages, the "Command" menu caption, the Crestron Remote registry key path, and the bare 0x10 message code used to close the streaming window. The same registry path and the "Administrator" default also show up in the device list code. Values that must agree are duplicated, and some meanings are hidden. These values should live in one shared place so they stay consistent and are easier to read and change.

Right now the form hardcodes several values that mean something beyond their local use. The default client area starts at 0x500 by 800. That pair appears in the field initializers and again at the top of AdjustDefaultClientArea, which resets both fields before it computes the device and default aspect ratios. If someone changes one copy and forgets the other, the starting size and the resize baseline drift apart. The streaming launcher sets StartInfo.FileName to "CSClient.exe". The window enumeration callback compares the text from GetWindowText against "CSClient", case-insensitively, so it can find that window and reparent it. Those two strings describe the same external program and should be defined next to each other.

The registry path "Software\Crestron Electronics inc.\CrestronRemote" is passed to DbgTrace.InitLogLevelSettings here. The device list code opens the same path under Registry.LocalMachine to read settings such as "CRPort", and it hardcodes "Administrator" as the default user. Duplicating a registry path across files is how subtle read/write mismatches start. So I am moving all of these into a shared definitions class, VMKClientDef, and updating both files in the same change.

For the close request, PostMessage currently gets the bare number 0x10. That is WM_CLOSE, but the code does not say so. I would rather refer to it by name through the PInvoke wrapper's message definitions, PInvoke.Messages.WM_CLOSE. That keeps the win32 constant with the other interop declarations instead of putting it in the app-level definitions class. I need to confirm that PInvoke exposes a Messages group with WM_CLOSE typed to match what PostMessage expects, and add it if not.

The status texts ("Invalid Address! Please enter a valid address and try again", "Connecting... Please wait...") and the "Command" menu caption become named members as well. I am deliberately not touching every literal. "Help", "Display", "Language", "Connection", the "CRLog" value name, the 49500 port default and the 0x100 buffer sizes stay inline for now. Centralising the strings the user sees is a step toward localisation, since m_strLanguage already exists. Still, I am not building a resource-based lookup here, because that would change behaviour and scope. The new constants must hold exactly the old values. That includes "inc." in the registry path and the window title text, because the window title matching and registry lookups depend on them.

Edge cases are mostly about keeping values identical. ClientAreaWidth must be 0x500 and ClientAreaHeight 800, both as int, or the ratio logic in AdjustDefaultClientArea changes. The window title comparison stays case-insensitive through string.Compare with true. If the constants are declared const, they compile into the call sites. That is fine within one assembly, but I should check that VMKClientDef lives in this project and not in a separately shipped one.

A test should assert the exact values of the moved constants: the executable name, the window title, the registry key string, the client area dimensions and the message texts. It should also check that WM_CLOSE equals 0x10. Launching the client, connecting with an empty address and then a valid one should show the same messages as before. Closing the embedded streaming window should still work through the close message.